The sales order and shipping code is full of casts that do nothing. The result of CurrentPrincipal.getPrivilege is cast to Privileges, and some values are cast to IBizObjList and then passed through "as IBizObjList" as well. The noise makes the code harder to read. Clean these spots up without changing behaviour.

In the sales order edit-level method, the result of CurrentPrincipal.getPrivilege("AppFunctions.ManageProducts") is cast to Privileges before it is assigned. The shipping GUI's CurrentEditPrivilege getter does the same. The assignment target and the getter's return type are both Privileges, and the cast appears at every call site. That suggests getPrivilege probably already returns Privileges, which makes the cast redundant. I should confirm its declared return type before dropping the cast, because if it returns object the code will not compile.

The shipping rate code has two foreach loops over rateTableOption.get("facets") that use a hard cast followed by "as IBizObjList". The "as" after a direct cast to the same type adds nothing. A bad value would still throw at the hard cast, and null would reach the foreach either way. Keeping only the hard cast leaves the semantics unchanged. There is no new behaviour to test, so a clean build and the existing edit-level and rate-lookup tests should be enough.